Saving in the ShiCCure800 access manager settings dialog has three problems. It throws away the file's cardsourceproperties section. A failed write closes the dialog silently. The caller treats Save, Cancel and Exit the same way. Saving should keep card source properties intact and tell the user when the write fails. The host should hear "changed" only when the settings were actually saved.

Right now CmdSaveClick validates, copies the UI values into _settingsMapping, and builds a fresh document from the settings data and the advanced options. The comment says plainly that no cardsourceproperties element is written, so every save drops whatever card source configuration was in the file. I could teach the mapping to model that section. It is simpler and less risky to load the existing file with XmlUtilities.LoadXmlFile and append the OuterXml of /accessmanager/cardsourceproperties after the settings element, unchanged. If the file can't be loaded or has no such node, nothing is appended. That covers a first save.

The catch block only calls HandleException and then falls through to Close(). I'll show a MessageBox with the exception message and the dialog title, then return so the user can retry. On success I set DialogResult = true, which also closes the dialog. The caller in ShowConfigurationUi checks ShowDialog().HasValue, and that is true even for false, so it has to become == true. Cancel and Exit probably need a look to confirm they never set DialogResult true. Tests should check three things: a save keeps an existing cardsourceproperties block byte-for-byte after reformatting, a save with no file works, and only a successful save returns true.